The CrossDock object in SupplyTrack.Objects.WSV2 declares Bundles, Date and ReShipped with types that do not match how the code that uses them reads and writes those values, so the build fails. Bundles should be a count, ReShipped a yes/no flag, and Date should keep the date text as it arrives.

Today CrossDock declares Bundles as a string, Date as a DateTime and ReShipped as a string. The pages and importers that fill and read cross docks probably treat Bundles as an integer, ReShipped as a boolean and Date as text. That would explain the compile errors. Other object classes in this set get the same kind of fix: one object's Date becomes a string, ReleaseDetail gets nullable dates, and several string flags become bool. So I match the declarations to how the members are used, and I don't add conversions at each call site.

Edge cases need a look. As an int, Bundles defaults to 0, not null, and ReShipped defaults to false. Serialization of this [Serializable] object and any web service XML that carries these fields may need checking, because an empty or non-numeric Bundles value would no longer parse. A test should check that a cross dock round-trips through the web service mapping with Bundles, ReShipped and Date intact, including an empty date string.